The price-setting form has its own private check for whether a row's select box is ticked: value "1", or true under Mono. Other forms probably need the same check. This form should rely on the one shared project-wide rule so ticked rows are recognised the same way everywhere.

Today the form decides whether a row in dgv_售价 is selected through a private static is勾选. It returns true when the ck_dgvSelect value converts to the string "1" or equals boolean true. The "1" case comes from the column's TrueValue. The true case covers Mono, where clicking stores a boolean instead. Two places use it. One scans the rows to see if anything is selected. The other loop skips rows that are not ticked. A copy like this can drift away from other forms that need the same Mono workaround. The Common project has a CommonBiz.is勾选 for this. I still need to confirm it treats "1" and true the same way, and also null and DBNull, so neither call site changes what it does.

I'll delete the private method and point both call sites at Common.CommonBiz.is勾选. I'll use the full name rather than add a using directive, so the existing imports stay as they are. The editor also writes a UTF-8 byte order mark at the top of the file, probably to keep the Chinese identifiers encoded consistently. A test should show that values of "1" and true count as ticked, while null, "0" and false leave a row skipped.